The internal property that exposes a PDF function's underlying COS dictionary or stream is named ChangeToolbar. The name says nothing about what it holds, and outline items share that same misleading name. Callers cannot tell what they are touching. Give these properties descriptive names without changing any behavior.

In this collection, InsertItem, SetItem and RemoveItem keep the backing functions array in step with the managed list. They do this by reading each PdfFunction's ChangeToolbar, which is its COS dictionary (for PostScript functions, a PdfCosStream). InsertItem skips the array insert when IndexOf already finds that dictionary, so a shared COS object is not added twice. That logic is correct. The problem is only the name: an internal PdfCosDictionary property called ChangeToolbar reads like UI code. The same name is reused on outline items, where one use is a bool count-suppression flag and others are the outline dictionary.

I'll rename the function property to FunctionDictionary, keeping the getter and setter as they are. Every reader needs updating: this collection, the shading Function setters, the DeviceN and Separation color spaces, and PdfPostScriptFunction's stream access. On the outline side, the dictionary uses become OutlineDictionary and the flag becomes SuppressCountUpdate, so the three meanings are no longer merged into one name. Other uses may still remain in files I haven't checked, so a full build is what confirms nothing is left. Behavior does not change. Existing collection tests should still pass: for example, inserting the same function twice should still leave a single array entry.